Baking an object's transform into its mesh gives wrong results whenever the object's parent is not at the origin with identity rotation and scale. Vertices come out offset or rotated, and normals and tangents pick up the parent's rotation too. Tangents also lose their bitangent sign, which breaks normal mapping on mirrored UVs. When baking into a separate target object, the target's vertices should match the new triangles. The baked mesh should reflect only the object's own local transform, whatever hierarchy it sits in.

Right now each vertex goes through source.transform.TransformPoint, which yields world space, and then the local position pos is subtracted. That only gives the right offset when the parent is at the origin with identity rotation and scale. The existing comment already says so. Normals use TransformDirection, which applies the full world rotation, parents included. Tangents go through TransformDirection as well. That converts the Vector4 to a Vector3, so w is dropped and the bitangent sign ends up as 0.

I want the result to be relative to the local position regardless of the hierarchy. So I build the vertex transform directly from localRotation and localScale: scale with Vector3.Scale, then rotate by localRotation. I considered using the inverse of the parent's matrix to undo TransformPoint, but that adds an extra round trip through world space to get a purely local result. Normals are rotated by localRotation and normalized. For tangents, I transform only the xyz part, normalize it, and rebuild the Vector4 with the original w, so the handedness survives.

In the branch where target differs from source, I assign the baked vertices to target_mf.sharedMesh before copying each submesh's triangles. That way the triangle indices refer to the right vertex data, which matters if the target mesh has a different vertex count. I still need to check whether the vertices get assigned again later in the method, for the case where target and source are the same.

A test should parent the source under an object that is translated, rotated and scaled. It should then check that the vertices equal localRotation times the scaled original, that the normals are rotated by localRotation only, and that a tangent with w = -1 keeps -1. Baking into a target whose vertex count differs from the source's should also work.